In the company selection handler, the local variable for the selected string item is named as if it excluded all companies. The item actually means "all companies except the licence company." The misleading name makes the logic hard to read and easy to misread when maintaining it, so it should be renamed.

When the combo box selection changes, the handler casts `SelectedItem` to a `BasicReferenceModel<string>` and stores it in a local called `excludeAllCompanies`. It then sets `currentData.ExcludeLicenceCompany` to true only when that item's `Id` is "ExcludeLicenceCompany". `AssignedToCompanyId` comes from a separate cast to `BasicReferenceModel<int>`. The local's name suggests that every company is excluded, which contradicts both the Id it is compared against and the comment above it. There is also a missing space before the assignment operator. I am renaming the local to `allCompaniesExceptLicenceCompany` and fixing that spacing. I am not touching the property names or the "ExcludeLicenceCompany" Id string, because other code probably depends on them.

This is a pure rename, so behaviour stays the same. The two casts still make the fields mutually exclusive. A test should confirm two cases. Selecting the special item gives `ExcludeLicenceCompany` true and a null `AssignedToCompanyId`. Selecting a company gives its id and false.